Journal types are compared against bare integers such as 0, 1, 2, 3 and 6 throughout the UI. Nobody can tell which journal kind each number means without reading the comments. Replace these magic numbers with named journal-type values so the checks read clearly, without changing behaviour.

In this form, a new journal defaults to Type 0. ContrepartieActivate picks Nature 3 from the chart of accounts when Type == 2, and Nature 4 otherwise. Elsewhere, piece editors test JrnType == 0 to flag lines as opening entries (IsOuverture with ExerciceOuverture). A dispatch maps 1, 6, and 2/3/0 to filter types. The comments have to explain what each number means, and that is fragile. I use the TypeJrn enum and cast to int at each comparison, since Type and JrnType are stored as int. Changing the field types would reach into the data layer and persistence, so I am not doing that here. The mapping must be exact: A_Nouveaux = 0, Achats = 1, Banques = 2, Caisses = 3, Ventes = 6. I need to check the enum's underlying values before touching anything.

Every site that compares journal types changes the same way, including the opening-entry checks in the several piece editors and the filter dispatch. Behaviour must stay identical. A test should confirm that each enum member casts to its old literal. It should also confirm that a new journal still defaults to 0 and that a Banques journal still selects Nature 3.